Switching the app language from the settings page recreates the activity, and the user lands back on the start page ("Start" / "Home") instead of settings. After a language switch the app should come back in the new language on the page that was shown.

Right now `_activityState` is an instance field, so every recreated activity starts with its default value. The check in `OnCreate` then sees `ActivityState.NEW` and runs the normal start navigation, which shows the start page. `base.OnCreate(savedInstanceState)` also restores fragments that `HandleStartedNormally` then builds again. Those include the pager pages, which the view pager adapters register on `Activity.SupportFragmentManager`. I make `_activityState` static so a RECONFIGURATION value outlives the old instance. I change the check to `!= ActivityState.RECONFIGURATION` so that only a reconfiguration skips the start navigation.

Because the app rebuilds its pages and dialogs itself, I pass null to `base.OnCreate`, so no stale fragments come back from saved state. Each pager's adapter should then use the owning fragment's `ChildFragmentManager`, so its tabs belong to that page and not to the activity. Because the field is now static, I still need to check where the state is set and reset. Otherwise a later normal launch in the same process could be treated as a reconfiguration. A test should switch the language in both directions and confirm that the title stays on settings ("Einstellungen" / "Settings"). It should also confirm that the German privacy PDF opens afterwards.